In the UnionPay plugin, an amount-bearing request that arrives with no AmountBreakdown is not refused cleanly, even though the helper's documentation says it must not be null. Such requests should be rejected with the plugin's usual missing-parameter error, naming AmountBreakdown, so callers get a clear and consistent failure.

CreateBaseRequest builds a UnionRequest by passing payRequest.AmountBreakdown to ValidateAmountBreakdown and then reading its TotalAmount for HandleAmount. Nothing checks for null first. The doc comment only states that AmountBreakdown must not be null. Whether ValidateAmountBreakdown handles null still needs a look, but the TotalAmount read right after it would probably fail with a plain NullReferenceException. Callers would get a generic runtime error with no EFT error code.

I'll make the null check the first thing after creating the UnionRequest and throw EFTArgumentException with EFTErrorCode.MissingRequestParam and ParamName.AmountBreakdown, the same pattern used for other required parameters. I'm putting it here rather than inside ValidateAmountBreakdown so the guard covers every request path that goes through this base builder. I'll reword the doc comment so it says a null breakdown is refused. A test should pass a request whose AmountBreakdown is null and check for an EFTArgumentException with MissingRequestParam and the AmountBreakdown parameter name.